The search tests check the command-line batch pipeline, but nothing drives the real main window end to end. We want GUI tests that open the main window as the program builds it, import the same test FASTA on the Protein Databases page, and analyse the same synthetic raw file through the Review page's "Add Raw Files..." and the experiment setup. These tests should reuse the search tests' existing set-up: the test folder, the instrument registry, the generated FASTA and raw file, and the clean-up. They must not start a batch search of their own, because the GUI does that work.

SearchPipelineFixture does all of its work in its public constructor. It creates the folder and the instrument registry, writes test.fasta with the generated proteins and imports it into a managed database, and writes run1.raw with RawFileGenerator. Then it always calls SearchEngineBatchStarter.runPipeline and stores the outcome in Ran. The paths of the FASTA text file and the raw file are only locals, and Dispose is not virtual. A GUI fixture that wants the same data has two poor choices. It can copy all of that set-up, or it can inherit and pay for a batch search it does not need. In the second case the batch run's results would also sit next to the analysis the GUI starts.

I don't want to move the file generation into static helpers, because the registry backup, the temp dir, the logger and createdFiles are all tied to the fixture's lifetime. Instead I'll add a protected constructor that takes runBatch. The existing public constructor chains to it with true, so the xUnit class fixture keeps its present behaviour. Besides assigning the two paths, the only change in the shared body is that the runPipeline call goes behind the flag. When the flag is false, Ran keeps its default of false. A derived fixture has to know that Ran means nothing for it.

I'll expose the two paths as public readonly fields, FastaText and Raw, and assign them inline with the existing locals so nothing else in the body changes. The GUI fixture needs the text FASTA so it can import it through FASTADBManagementPanel.importFASTA and then find the new managed file itself. It needs the raw path so it can type it into the Open dialog. Dispose becomes virtual so the subclass can override it to close the window, stop its UI thread and restore the global settings file before the base clean-up runs. The GUI fixture's constructor calls Dispose when start fails, so the base clean-up has to be reachable from there.

The test that matters is that the existing search tests behave the same through the public constructor and Ran is still set from the pipeline. A second test should build MainWindowFixture and check that it gets a managed FASTA and an experiment without any batch run happening.